Upgrading an existing install loses or corrupts user state in several ways. Old per-VM settings are not carried over if any one VM lacks its old registry keys. The registry backup is thrown away even when restoring from it failed. Moving data folders skips anything nested more than one level deep, and the source is deleted even when the copy failed. A read-only file at the destination blocks the move. The reported window resolution is nonsense. Upgrades should keep every setting and file they can, keep backups until they are no longer needed, and report the real screen size.

I'll start with the registry migration in BackUpRegistryValue. For each VM it calls Registry.LocalMachine.OpenSubKey on the old Config and FrameBuffer\0 paths and chains GetValue straight onto the result. If one VM has no old keys, which is normal for a VM created after the previous install, OpenSubKey returns null. The chained call then throws, and the single outer catch logs "Error Occured while getting vm list". Every VM after that one in VmList keeps its new defaults. The fix is to open each key once per VM and null-check it, so a missing key only affects its own VM. I keep Config and FrameBuffer independent because either can be absent on its own. A test with VmList of "Android" and "Android_1", where only Android_1 has an old VCPUs value of 4, should show 4 being picked up. The test teardown will also need to delete Software\BrilaLix.old.

Several registry handles are opened and never released. These are the old config key, the per-VM keys, and the source and destination keys in CopyKey and RecurseCopyKey. RecurseCopyKey opens a pair of keys per subkey, so over a large tree that is many handles left open until finalization. I'll wrap them in using blocks and close oldConfigKey in a finally. The same pattern is applied to the service ImagePath lookup elsewhere.

The restore path deletes the backup key newKeyName unconditionally in its cleanup. If the restore itself failed, that deletes the only remaining copy of the user's settings. The cleanup should delete it only when rc is true, and I'll leave a comment explaining why a failed restore keeps it. While here, the hd-quit error log passes ex.ToString() as an argument, but the format string has no {0}, so the exception text is never written. Adding the placeholder fixes that.

In the file-move loop, when destFile already exists, the code clears attributes on the source file and then deletes destFile. A read-only destination therefore still makes File.Delete fail. The attribute reset belongs on destFile.

CopyDir only enumerates srcDir's immediate subdirectories, and it names each target with InstallerUtils.GetDir(dir), which is just the last path component. Anything deeper than one level is never created at the destination. Then, with deleteAfterCopy, the source is removed anyway, so deeper content is probably lost. I'd rather not restructure the function into a recursive call, since its return value and logging are tied to the single loop. Instead I'll enumerate with SearchOption.AllDirectories and build each target from the path relative to srcDir, trimming leading separators. The per-directory file copying that follows probably then covers every level, but I still need to check that loop uses dstDir1 correctly for nested paths. I'll also gate the source deletion on retVal, so a partial copy never destroys the original. A test should create Src\a\b\deep.txt, call CopyDir with delete set, and check that the file's content arrives under Dst\a\b and that Src is gone.

Finally, the window sizing starts from screenWidth = 0. The expression ((int)(screenWidth - 57) / 16 * 16) therefore produces a negative width, which then feeds the resolution posted with system info stats. It should read the real primary screen width through GetSystemMetrics(SM_CXSCREEN). I need to confirm that the P/Invoke and the constant are declared in this class, and add them if not. The stats test can compute the expected width the same way from the primary screen bounds and assert that BrilaLixResolution is that width by width/16*9. That assumes the China-OEM branch isn't taken in the test environment, which I still need to check.